The patient data-access code is hard to read and easy to break. Locals have misleading names: a deleted intervention is called `user`, a patient image is called `folder`, the doctor-info list is `sd`, and a last-space index is `fFirstNameIndex`. A private helper is named `DeleteProfileProfileImage`. The attached-files folder name and the EXIF date-taken tag id appear as bare literals that duplicate values defined elsewhere. Please clean this up so names say what they hold and shared values come from one place. Behaviour must not change, because paths written to the database and dates read from photos have to stay exactly as they are.

This class mixes path building, profile-folder renames, image import, tag handling and plain EF deletes, and many of its locals were named carelessly. In DeleteMedicalIntervention the entity found in MedicalInterventions is called `user`. The image whose tags and comment are set is called `folder`. The DoctorInfo rows about to be removed are `sd`. The index that the rename code takes from `LastIndexOf(" ")` is called `fFirstNameIndex`, even though the comment next to it explains that it is the last space before the date part. The name of each is wrong or says nothing, and anyone reading the rename arithmetic has to work out what the index means. I'm renaming these to `intervention`, `image`, `doctorInfos` and `lastSpaceIndex`. In the file-saving path, `guid` becomes `uniqueName`, because it holds a GUID plus the extension and ends up in `UniqName`. In the tag code, `imageTags` and `tagInImage` become `storedTags` and `storedTag`, because they come from the Tag set and not from the image. The parameter `p` becomes `patient`, and `DeleteProfileProfileImage` becomes `DeleteProfileImage`. It is private, so the only caller to update is DeletePatientFolderAndProfImg.

The more important part is the duplicated literals. GetPatientFilesPath and GetPatientFileRelativePath both hard-code "Files". If the folder name were ever changed in one place, the relative paths saved in the database would stop matching the folder on disk. I'm switching both to `FileHelper.FileFolderName`. This only keeps behaviour if that constant's value is exactly "Files", so I still need to check its definition before relying on it. If it differs, stored paths for existing patients would break.

The EXIF read here uses `GetPropertyItem(36867)`. FileService already has `DateTakenPropertyItemId = 0x9003`, and its doc comment says it is used for both reading and writing. 0x9003 is 36867, so using the constant changes nothing. It is private today, so I'm making it internal rather than adding a second copy of the constant here. That keeps one source for the tag id without making it part of the public surface. In the same file I also tidy `myImage`, the single-use `utf8`, `currentMonth` and the `eXIFextractor` name, none of which change behaviour.

The remaining edits remove temporaries that are assigned and immediately returned: the path in GetFilePath, the SQL query result, and `existcomment`, whose value now goes straight into the `string.Format` for the comment. I'm also dropping redundant parentheses around `query` and around the extension array. None of these change evaluation order or results. The comment still gets the existing text, a space and the new text, and the extension check still lowercases before Contains. In the thumbnail code near the end, `x` and `y` become `uniqueImagePath` and `uniqueThumbnailPath` so the code states what they are. Whether those values are meant to be used afterwards is a separate question that still needs a look.

For edge cases, I'm leaving the substring arithmetic in the rename path untouched. Only the variable name changes, and the existing comment about a date part containing a space still applies as written. The catch-all around the date-taken read also stays, so a missing tag still returns null.

Tests should pin down that GetPatientFileRelativePath still produces profile folder name, then "Files", then the file name. They should check that a photo with DateTimeOriginal set still parses to the same DateTime through both readers, and that an existing Tag row is reused while a new name inserts one. They should also check that appending a comment still joins the old and new text with a space, and that deleting a patient still removes the folder and the profile image.